Two problems in the main window. Help › Version History looks for Version.txt in the current working directory and opens it through the shell. When the program is started from another folder, or the file is missing, it fails instead of showing the version history. It should show the Version.txt that sits beside the program, the same way Config's View buttons show their files.

The second problem is Home from the menu. If the user presses Stop while the dome is turning home, the dome still goes on to its GoTo Home. Stop should end the move where the dome stands.

Today VersionHistoryToolStripMenuItem_Click builds the path from CurDir() and passes it to Process.Start. That depends on the working directory, which need not be the program folder. It also raises Win32Exception when the file is missing. I want the path built from My.Application.Info.DirectoryPath and opened with notepad through Shell, the way Config shows its files. To test this without a real notepad, I click the menu item and poll for an xmessage process whose /proc cmdline mentions Version.txt. Under the test host, notepad probably shows up as that process. I kill the process and assert it received "-file" followed by the path beside the program's assembly.

For Home, the top-level home routine calls Wait_For_Dome_Stop and then goes straight into "Before Home" and the GoTo Home. It never checks whether a Stop ended the turn. After the wait I plan to check myDome.DomeAction: if it is DomeDoNothing, the routine exits. There is a trap here, and the first half of the test is aimed at it. The command worker's passes can clear myDome.Mode, which the click set, before the worker picks up the move. A guard keyed on Mode would wrongly abort a normal Home. So the test queues Home with the card powered off and waits until Mode reads DomeDoNothing. It then powers the card back on and insists the dome still arrives at 0.

The second half stands the dome at 30 and clicks Home. It waits until the dome is slewing, clicks ButtonDomeStop, and waits for idle. It then records DomeAz and sleeps five seconds. The assertion is that the dome is still idle, has not moved from where it stopped, and is not at 0, which means no GoTo followed. The test finishes by returning the dome to 0 so later tests start clean.